Every time the instrument on this mini-instrument panel changes, the bid/ask one-click strip is built again and added as another child control, with another set of event subscriptions. Controls pile up and handlers multiply. Changing instruments should keep a single strip that simply follows the current instrument.

Today UpdateDefinition calls InsertBidAskStrip on every instrument change. That method always creates a new HSOneClickDealing, suspends layout and adds it, so each change stacks a fresh child control with its own event wiring on top of the old ones. UpdateDefinition already checks bidAskStrip != null after the insert and then configures the strip, which suggests the rest of the method expects one strip that gets reconfigured.

The smallest fix is to return early from InsertBidAskStrip when bidAskStrip is already set. Then the first call builds it and later calls fall through to the existing configuration block. I prefer this to disposing the old strip and building a new one. Rebuilding would also need every subscription detached, and the panel would flicker. I also update the comment in UpdateDefinition so it describes the new behaviour. While I'm here I drop the unused usings: ColorProviders, Announcements and Cache. A test should change the instrument several times and check that the panel holds exactly one strip and that a single price or event update fires its handler once.